When communication with the drive fails, the zero-position, error-clear and position-clear buttons, and the run/write handler, still act as if the link were up, because the status bar can say "Com.Failure！" as well as "Communication failure！". These actions should be blocked and the user warned the same way whichever failure text is showing, so no command is queued to a dead drive.

Each of these handlers compares xStatus_StatusLabel.Text only with "Communication failure！" before doing its work. In bt_ZeroPos_Click_1, bt_ErrorClr_Click and bt_PosClr_Click, that work is clearing a register (83, 74 or 76) and setting m_start = true. In the run/write handler, it is disabling btn_RunWrite and btn_ReadParam. The label can also hold the shorter "Com.Failure！", probably set by another code path or a different text layout. When it does, the check passes and the command goes ahead. I could move to a single flag or a shared helper, but the handlers already key off the label text. So the smallest consistent fix is to also reject "Com.Failure！" in each guard. Any other handler that still checks only the long form needs a look.

Separately, the polling loop's catch block calls MessageBox.Show on every failed poll. I plan to move that call inside the check for "State:Failure" so the box appears once, not on every poll. The test should click bt_ZeroPos, bt_ErrorClr, bt_PosClr and bt_POSGive while the drive is failing and expect the failure answer with no writes made. It should then drop the drive during polling and check that only one message box appears and the label reads "State:Failure".